Two intensify tests in InventoryTests each repeat the same setup: find an equipped card below the maximum level, tap it, and click into the intensify step. The tests should share a single description of that setup. Then a new intensify test does not copy it again, and any change to how intensify is entered only has to be made once.

Right now both the recommended-materials test and the cap test start the same way. Each picks the first card in Listed that is equipped and has Level below CardItem.MAX_LEVEL, passes it to Tap, and clicks "OnIntensifyClick" on Host with a null argument. Only then do they diverge. One clicks "OnRecommendClick" and checks the MaterialCardItem count against CONCURRENT_INTENSIFY_CARD. The other adds unequipped materials up to one past that cap. The duplicated preamble is the only reason for this work. If the selection rule or the entry click ever changes, both copies have to be kept in step by hand.

I plan to pull the preamble into a private static helper next to the tests. It will return the chosen target, because both tests use it later: the cap test filters materials against it. I will keep the selection exactly as it is (First, same predicate). That way behaviour is unchanged, and the helper still throws if no equipped card below the maximum level exists. The helper has to run inside each test's using block for the server, so it stays a plain call rather than becoming shared setup for every test. No assertions change, and both tests should pass as before.